When the flags table is empty, maximoIdBandera does not give back 0. MAX returns NULL, and the conversion of that NULL throws, so the method lands in its error path instead. An empty table should simply report 0 as the maximum id.

Right now maximoIdBandera runs queryMaximoIdBandera and takes the first row of dtmaximoBandera. It reads the MaxBandera alias and passes it straight to Convert.ToInt32. On an empty table SQL's MAX gives NULL, which arrives as DBNull.Value. Convert.ToInt32 throws on DBNull instead of giving 0. Control then goes to the catch block rather than through the normal path. The doc comment above the method describes exactly this failure, so it needs to change too.

I'll check the value against DBNull.Value before converting, use 0 when it is null, and convert normally otherwise. I'll read through the row variable that is already declared instead of indexing Rows[0] again. Rewriting the query with COALESCE or ISNULL would also work, but it depends on the SQL dialect and is a separate change. A guard in C# keeps the fix inside this method. The catch block stays for real database errors. Tests should check that an empty table returns 0 and that a table with rows returns the largest id.